In the text input control, pressing Ctrl+V while Shift or Caps Lock is active types a capital "V" instead of pasting from the clipboard. Paste should work regardless of shift state. Also, clicking to place the caret near a line's end never lands after the last character.

In the Alpha branch of the key handler, the Shift/CapsLock check comes first and calls InsertString with the key text. That means the later `KeyValue == Keys.V && UIGlobals.KeyCtrl` test is only reached when neither modifier is set. With Caps Lock on, Ctrl+V inserts "V" and GetClipboard is never called. Adding a "no Ctrl" guard to the shift branch would also work, but the cleaner fix is to test the Ctrl+V shortcut first. It is the more specific case, and the case handling below it stays as it is. Other Ctrl+letter combinations still insert text as before. I'm not changing that here.

The caret-position loop walks substrings of Line.Text with `c < Line.Text.Length`. So Substring(0, c) never covers the full line, and the caret can't be placed after the final character. Changing the bound to `<=` includes the whole string, and Substring with c equal to Length is valid. Tests should cover Ctrl+V with Caps Lock, Ctrl+V with Shift, and a click past the end of a line.